Sharing text on Android leaves Java-side references behind. Each time the native share sheet opens, the intent, chooser, Unity player class and current activity wrappers are created and never released, so JNI references pile up over repeated shares. Those native references should be freed promptly after every share, while the share sheet behaves exactly as it does today.

ShareOnAndroid builds an ACTION_SEND intent through AndroidJavaClass and AndroidJavaObject. It sets the type and extras, wraps the intent with createChooser, gets currentActivity from UnityPlayer and calls startActivity. Every one of those wrappers holds a JNI global reference, and none is disposed. They are only freed if the garbage collector finalizes them, and that timing is uncertain. A user who shares often keeps native references alive longer than needed. The fix is to dispose all five wrappers deterministically. C# 8 using declarations handle this neatly. They keep the method flat and release everything at scope end, after startActivity returns, in reverse order of declaration. Nested using blocks would do the same but add indentation for no gain.

One loose end is the AndroidJavaObject returned by each intent.Call<AndroidJavaObject> builder call. Those are still discarded undisposed, so they may need wrapping too. I should confirm the project's language version accepts using declarations. Verification probably means a manual check on a device that the chooser still opens with the subject and text. A repeated-share check could confirm that references stop growing.